When the example adapter host polls the gateway's Broker over remoting, the remote streams the gateway hands back need to call into the host process. The host registers no channel of its own, so those callbacks have nowhere to land and receiving stalls or fails. The host should accept such callbacks.

Main currently reads the XML, builds a TransportProxy and calls Receive against the BrokerUrl from app settings. Before this it registers nothing with ChannelServices. The gateway's objects are reached through their URL, but the streams returned from the gateway are marshalled by reference. When they call back into the host, or when the host passes its own MarshalByRefObject outward, the runtime needs a listening channel in the host process. Without one, those calls have no endpoint.

I'll register an HttpChannel before the proxy is created, and do it once for the whole process. I'll use port 0 so the OS picks a free port. A fixed port could clash with the gateway's own channel when both run on one machine. Passing false keeps security off, which matches the gateway side. The test harness now runs the gateway in its own service setup, so the host's channel should not collide with it. That test should prove that messages get submitted through the remote streams end to end.